The letter configuration screen still opens the payment webview and the letter confirmation page with old modal options. These do not match the reworked navigation API the other view models now use. Both modals should open through the current API with its standard behaviour, so the screen builds and behaves consistently.

Today McsLetterConfigurationViewModel opens the payment page via OpenModal("webview", ...) with order.PaymentUrl, and the confirmation via OpenModal("mcs", McsPageMessage("letter-confirmation", ...)). Both calls also pass addBaseUrl: false, showBackButton: true, hideBackButton: true and a showSideMenu flag. The two back-button flags contradict each other, which already makes the intent unclear. Other view models are moving to different named arguments for OpenModal, such as canCloseModal and pendingNavigation, so these flags probably no longer exist in the signature.

I could try to map each old flag onto a new parameter. But nothing clearly corresponds to them, so I'll drop them and rely on the defaults. I still need to check two things. First, the webview default must not prefix a base URL onto the absolute PaymentUrl. Second, losing the showSideMenu difference between the two modals must be acceptable. A test should confirm that the webview receives PaymentUrl unchanged and that the confirmation modal gets the mailpiece id and the order id text.